The sprinkler toggle handler in SprinklerController is misspelled as "Spinkler". That makes it harder to find and read. Please correct the spelling so the name matches the class and the rest of the sprinkler code. The button and trailer-unplug behaviour should stay exactly as it is.

The private method SpinklerButtonHandler flips the SPRINKLE_ANIM_STATE bool on sprinklerAnimator and starts the SetTrigger coroutine. It is wired to sprinklerButton's onClick in the setup code, and TrailerUnplugedHandler also calls it directly when the sprinkler animation is active. The name drops an "r", so searching for "Sprinkler" misses it. I'm renaming it to SprinklerButtonHandler and updating its two references, the AddListener call and the call from TrailerUnplugedHandler.

The method is private, so nothing outside this class can call it by name. If a scene or prefab had bound it through the inspector, that binding would break. Here the listener is added in code, but it's probably worth a quick check of the scene. I'm leaving the other odd spellings, such as TrailerUnplugedHandler and SPRINKLE_ANIM_STATE, alone. TrailerUnpluged is an event on fieldsController, so renaming it would reach into other files. A test only needs to confirm that clicking the button still toggles the animator bool, and that unplugging the trailer while sprinkling still turns it off.